The controllers and models under SuperADMINISTRADOR.Web have built up many using directives that nothing in those files refers to any more. Examples are ActiveReports, old reporting helpers, and stray SuperADMINISTRADOR.Core namespaces. The clutter hides each file's real dependencies and keeps dead assembly references in view. The using lists should keep only what each file actually uses, and the code should still build and behave the same.

In this controller the using block pulls in SuperADMINISTRADOR.Web.RowYSort, ActiveReports.Web.Mvc.Mvc, ActiveReports.Web, ActiveReports.Document, VelleLio.Base.Utilerias and three SuperADMINISTRADOR.Core namespaces (Util, BusinessInterfaces.Services, BusinessInterfaces.Util). I need to confirm that nothing in the class body resolves a type or extension method through any of them. Extension methods are the subtle case, because the IDE's "unused" hint can miss them inside views or partial classes. ServiciosVenta and ReportesController are partial, so each partial file has its own usings, and each file needs its own check.

I am only deleting directives, not touching assembly references. Dropping the ActiveReports packages would be a separate decision once no file imports them. The other files in the namespace need the same pruning, including the unused SessionManager field in ServiciosVenta. The real test is a clean build of the solution with no new missing-type errors, followed by a smoke run of the affected controllers.